Two problems turn up in the finance project's purchase-order screens. The count of PO details per activity shows the same figure on every row instead of each activity's own count. Separately, the PO listing crashes when a record has no PO amount. Each row should show its own count, and rows with no amount should still be listed, with that amount left blank.

In the per-activity loop, the count query filters on po_id_dept and project_activities_id. The activity ID passed to SelectPoTable is the outer ProjectActID, though, not the one on the row being processed. So every row is counted against the same activity, and "จำนวนรายละเอียด" comes out identical or wrong. The loop already has each row's activity in dr["project_activities_id"], so I'll pass that instead. This is the smallest fix, and the value has to come from the current row, not from the wider scope.

In the listing builder, Convert.ToDouble runs on dr["money_po"].ToString(). A DBNull value gives an empty string, and that conversion throws. I'll guard against the empty string and skip formatting, so newrow[5] stays unset and the rest of the row still fills. I'm not defaulting it to zero because zero would misstate a missing amount.

Tests should cover three things: a project with two activities shows different detail counts, a null money_po row appears with a blank amount, and a normal amount still formats as "#,##0.00".